When a widget's icon or package URL has extra dots in the file name, such as "icon.v2.png", the local copy should still keep the real file type from after the last dot. Also, a widget file that is already on disk and up to date should not be downloaded again. These behaviours need to be fixed and covered by a test.

Only a test file changes, so the test pins down behaviour that WidgetAppInfo and the downloader should already have, or that other work fixes. The local paths that WidgetAppInfo builds from Icon_URL and Widget_URL probably take the extension from the URL's file name. If that code splits on the first dot and not the last, "widget.v2.wgt" would end in ".v2.wgt", and the file would not match its real type. That behaviour still needs a look in the production code. I want Path.GetExtension of Icon_LocalPath to be ".png" and of Widget_LocalPath to be ".wgt".

The second check is that a file already in the repository is not fetched again. The test uses the StandIn helpers: it writes the two dotted files into a temp repository, serves it through StandIn.Repository, and calls DownloadFile through DownloadFactory with ServerType.Repository and TimeoutType.WidgetRepositoryAccessTimeout. The result should be FileNotNeedToBeDownload. This probably only holds if the local path the downloader compares against matches what WidgetAppInfo builds, and that link is what the test is meant to lock in. Testing the extension alone would miss a mismatch in how the paths are built.